UI and animation cameras keep a single culling mask even though separate layer masks exist for resized and non-resized layouts, so switching layout modes leaves the wrong layers visible. Separately, the tutorial is marked as playing even when there is no tutorial manager to play it.

The class already holds uiCameraResize, uiCameraNoResize, animationCameraResize and animationCameraNoResize masks, along with the uiCamere and animationCamera references and a uiCamlayerForResize field. Nothing in this region applies those masks to the cameras when the layout mode changes, though. I want one public entry point that records the mode in uiCamlayerForResize, then sets the UI camera's cullingMask and every animation camera's cullingMask to the matching mask. uiCamere may be null and the animationCamera array may be missing, so I guard both. I don't null-check individual array elements, so an empty slot would throw. Callers in other files, probably the resize handling, need to invoke it. A test should toggle the mode both ways and check each camera's mask.

TutorialPlay currently sets isTutorialPlaying to true before it checks tutorialManager. When the manager is null, the flag stays true and nothing ever clears it. Setting the flag inside the null check keeps it consistent with whether a tutorial actually started.